Drawing a break point on a wire that has no group assigned throws an exception and breaks rendering of the principle view. Such break points should render normally: draw the marker, and leave out the group number when there is no group.

The break-point drawing code draws a circle with a white fill at the point's location, so the dashed line under it is hidden. It then calls viewport.DrawText with ViewModel.Group.Id.ToString() to label the marker. Group is read without any check, so a wire with no group throws a null reference exception in the middle of painting. That probably aborts the rest of the draw pass.

The fix is to keep drawing the circle unconditionally and to wrap only the text call in a check that ViewModel.Group is not null. An ungrouped wire then still shows its break points as plain white circles. I prefer this to drawing a placeholder label, because an empty marker reads honestly as "no group" and needs no made-up value. The comment that documents the crash has to change to describe the conditional label. A test should render a break point whose wire has a null Group and confirm it does not throw. It should also confirm that the group Id is still drawn when a group is present.